In IsWorkbookVisible, the local holding a workbook's Windows collection is called `wind`. The name is cryptic and sits awkwardly beside the per-window variable `wnd`, which makes the COM release logic harder to follow. Rename it to something clear, with behaviour unchanged.

IsWorkbookVisible reads wb.Windows into a local named `wind`. If there are no windows it releases the collection and returns false. Otherwise it loops from 1 to Count, casts each item to Window as `wnd`, and checks Visible. At the end it releases the collection through adxUtils.ReleaseComObject. The name `wind` differs from `wnd` by one letter, so at a glance it is easy to confuse the collection with a single window. That matters most at the release calls, where releasing the wrong object would leak or break a COM reference.

I am renaming `wind` to `windows`, which matches its type and what it holds. I am leaving `wnd` as it is, because once the collection has the plural name the single window is clear enough. The rename touches the declaration, the null check, the Count check, the early release, the loop bound, the indexer, and the final release, and nothing else. The variable is local, so no callers need to change. Existing tests should still pass unchanged, since the return value and the order of releases stay the same.